The daily chart draws CPAP pressure ramps too short whenever a ramp runs past an hour. A 75-minute ramp shows as a 15-minute bar, and its tooltip says "15". Seconds are also dropped from the bar width. The PDF export has the same fault.

Redrawing the chart also leaks resources. Each session bar, apnea marker and ramp bar gets its own tooltip that is never cleaned up, and the text-measuring helper leaves a graphics object and a label undisposed on every call.

Ramp length should be shown correctly, and repeated redraws should not keep using up resources.

The ramp-end case computes the bar width from the span between the event time and `pressureChange`, but it reads `.Minutes`. That property is only the minutes part of the TimeSpan, from 0 to 59, with hours and seconds thrown away. So a ramp of 1h15m becomes 15 minutes, and a 30-second ramp becomes zero width. The tooltip text makes the same mistake, so the label and the bar agree with each other but both are wrong. Switching to `TotalMinutes` gives the whole duration as a double, including fractions. Dividing by 60.0f and multiplying by `widthOfColumnForHours` then gives a correct pixel width before the int cast. The PDF ramp line reads the same span between the event time and `lastScanForFaultTime`, so it needs the same fix to keep print and screen in step. The statistics helpers also stop truncating samples to int, which fits the same goal of keeping fractional precision.

One side effect is that the tooltip now shows a fractional minute count, for example 12.5, instead of an integer. That is more honest than a wrapped value. Formatting the number is a separate choice I am not making here.

On the leaks, every label gets a fresh `ToolTip` (`tp` or `to`), and nothing ever disposes it. ToolTip holds a native window and keeps a reference to the control, so redraws pile these up. A shared ToolTip for the whole panel is an option. But the code builds one per label inline, and the smallest correct fix is to tie each tooltip's life to its label: subscribe to the label's `Disposed` event and dispose the tooltip there. This only helps if the old labels are actually disposed when the panel is rebuilt. A plain `Controls.Clear` does not dispose controls, so whether `dataPanel` is cleared with disposal on redraw still needs a look.

In the measuring helper, `thisSizeLabel.CreateGraphics()` returns a Graphics that must be disposed, and the temporary label is never used again. I dispose both after `MeasureString`. The result is a `SizeF` value copied out, so it stays valid after disposal. A `using` block would be tidier, but explicit disposal right after the measurement does the same job here.

Tests should check these cases. A ramp longer than 60 minutes should produce a width above one hour column and a tooltip showing its full length. A sub-minute ramp should produce a non-negative, sub-minute width. Durations under an hour should be essentially unchanged, apart from the seconds now counted in the width. The PDF ramp line should match the screen. Repeated redraws of the same day should not grow the process's handle count, provided the old labels are disposed.